The exception types are moving out of the domain models into their own namespace, and the holder and converter-settings namespaces are going away. This abstract web class still points at the old locations, so it will stop compiling. It needs to build against the new layout.

Right now this file imports the exceptions from VideoDownloader.Model.DomainModels.Exceptions. It also imports DomainModels.ConverterSettingsParts and WEB.Model.Holders. Once the exceptions live under VideoDownloader.Model.Exceptions, the old using stops resolving. I could leave a forwarding namespace or alias behind so callers keep working. But the neighbouring web files are being pointed straight at the new namespace, so I'll do the same here and avoid a second name for the same types.

The ConverterSettingsParts and Holders imports look dead for this file. I still need to check that nothing in the class body uses a type from them, because dropping a using that is still needed only fails at compile time. Every other file that imports the old exceptions namespace needs the same edit. The test that matters is a clean build, plus tests that catch these exceptions by type and so resolve them from the new namespace.